Several comments in the `ii_program_l` class still use old names. The constructor's closing comment and the class's closing comment say `program_l`. The note on the `z.security_a` indexes credits `MainMenu.lang_b`. The Japanese overview says `main_v` lives in `ii_program.cs`. Anyone following these comments lands on names or files that do not match the code. The comments should name the real class, method owner and file, and behaviour must stay exactly as it is.

The class is `ii_program_l`, but its closing-brace comment reads `// program_l`. The constructor taking `z_n`, `z_mt_n` and `parent_n` ends with `// program_l( z_n, z_mt_n, parent_n )`. The comment above the `PERSON = 0` and `PASSWORD = 1` indexes says that `MainMenu.lang_b` adds ZZZZZZ_PERSON and then ZZZZZZ_PASSWORD. The flow overview says `main_v` sits in `ii_program.cs`. These look like leftovers from a rename, so I'll point the closing comments at `ii_program_l`, the `lang_b` reference at `ii_z_mt_l.lang_b`, and the file reference at `ii_program_l.main.cs`. The class is `partial`, so a per-part file name like that fits.

Only comments change, so nothing compiles differently and no runtime test applies. I'll keep the rest of the Japanese text and the `now_kind_s` list untouched. Before settling the wording I still need to check two things against the project. I want to confirm that `lang_b` really belongs to `ii_z_mt_l` and appends the person and password entries in that order, because the indexes 0 and 1 depend on it. I also want to confirm that `main_v` is defined in a file named `ii_program_l.main.cs`. It is worth a quick search for other stale `program_l` or `MainMenu` mentions in this file, but I won't touch identifiers or other files.